When cloning a cloud app to a local folder fails, the clone dialog shows only a generic error message. The user gets no hint of what went wrong, for example that they are not signed in or that the target is unusable, so they cannot fix the problem themselves. The error shown should end with the underlying failure's message, so users can act on it. A test should confirm this.

Today, when a clone started from the clone dialog fails, the view model's error handler logs the exception through Logger.LogException. It then calls MessageDisplayService.ShowErrorMessage with the fixed Resources.CloneErrorMessage and Resources.CloneErrorCaption. The exception's message is dropped, so the dialog reads the same whatever the cause.

The simplest fix is to pass the message through string.Format(Resources.CloneErrorMessage, exception.Message). The resource string then needs a placeholder, presumably at the end after "More details:" and followed by a period, and it has to be updated to match. I could append the text in code, but keeping it in the resource leaves the wording localizable. I keep the log call as it is.

For the test, I can reuse the existing version control test setup. With signedIn set to false, CloneAsync already throws InvalidOperationException. I build a CloudAppCloneLocalViewModel with a plain SynchronizationContext, a no-op logger, and a message service that captures the MessageBoxData message. I wire in the real ILocalVersionControlService from the container. To get the expected text without hardcoding it, I first call CloneAsync directly with the same path and URL, and record the exception. Then I execute CloneCommand. The command probably runs asynchronously and posts back through the context, so I poll briefly, up to 100 waits of 50 ms, until a message arrives. The assertion pins that the shown message ends with "More details: " plus the failure's message and a trailing period.